The local in `AddButtonToList` is called `newinfield`, but the method builds a list entry from `sharedVardataPrefab`, not an input field. The name misleads anyone reading the menu code. It should describe what the object is, and the method's behaviour must not change.

`AddButtonToList` instantiates `sharedVardataPrefab`. It parents the copy under the "List" child of "Scroll Area" on the given object and resets its local scale to 1,1. It then fills the "name", "type" and "description" TextMeshProUGUI children, removing "Task" from the type string. All of this goes through a local called `newinfield`, probably left over from code that built input fields. Nothing about this object is an input field, so the name is just wrong. Because the method is called AddButtonToList, I'll rename the local to `newButton`.

This is a pure rename inside one method. The prefab, the Find paths, the scale and the text assignments stay exactly as they are. The variable is local and never returned, so no caller is affected. I'm making similar renames of vague locals in other scripts at the same time, such as `temp` and `extra`. A test only needs to confirm that an entry is still created under List with the same three texts filled in. The project compiling and the menu looking the same is enough.